Code that handles bills often has to know which family a bill type belongs to: sale bills (sale out, sale return, sale exchange), purchase bills (purchase in, purchase return, purchase exchange), order bills (sale order, purchase order, combination order), or combination-product bills that have two detail bodies. Today each caller has to repeat its own list of types, which is error-prone. We want one shared place to ask these questions.

The bill-type config class already has a CheckExists helper that takes a BillType and an array of candidate types and reports whether the type is among them. The class already holds some of these classifier methods, but none cover the sale, purchase, order or combination families. So other code probably builds its own inline arrays of BillType values. That spreads knowledge of which index table a bill lives in (Bill_SaleIndex, Bill_BuyIndex, Bill_OrderIndex) across many places. I add four small static predicates in the same style, each wrapping CheckExists with a fixed array. That keeps the grouping in one spot rather than introducing a new enum attribute or lookup table.

One edge case matters. COMBINATION_ORDERBILL_VCHTYPE belongs to both the combination group and the order group, because it has two bodies but is stored as an order. Callers that branch on these predicates need to check the order they test them in. The call sites that now carry their own lists still need a look and should switch to the new helpers. A test should pin the exact membership of each set, including that overlap.